On the admin accounts list, deleting an account is an ordinary link that carries the account id in the query string, so any GET request to that address removes the account. Only the browser's confirm dialog stands in the way. A deletion should happen only when the row's delete control is actually pressed and the page posts back. The list page should also refuse admins who lack full admin rights, in the same way the add/edit admin pages already do. Today a limited admin can open it, and could delete accounts from it.

Right now `Page_Load` in the list's code-behind calls `PowerClass.CheckAdmin("2")`. On a first load it reads `act` and `id` from the query string, and when `act` is "del" it calls `Del(id)` and shows the success or failure alert. The row's operation cell is built as an HTML string that includes an anchor pointing at `AdminsList.aspx?act=del&Id=…`. So deletion is driven entirely by a GET. The bulk "删除选中" button already goes through a postback via `btn_Del_Click`, so the single-row delete is the odd one out.

I'll drop the `act == "del"` branch and stop emitting that anchor in the operation string. In its place I'll add a postback command handler, `lbtDel_Command`, that deletes `e.CommandArgument` and shows the same alerts. The list markup probably needs a LinkButton wired to it in the row template, with the id as its CommandArgument, and that still needs a look. I'm changing the permission check to `CheckAdmin("1")`. The test suite creates limited accounts with "2", and those accounts should now be turned away from this page. Using a postback instead of adding a token to the old link keeps both delete paths on the same WebForms mechanism as the bulk button. An old bookmarked `?act=del` URL then just renders the list.

The tests need to pin down three things. First, a GET to the old delete URL leaves "wangwu" in the list. Second, posting back with `__EVENTTARGET` set to the target taken from that row's `__doPostBack(&#39;…&#39;` call returns "删除成功！". That post reuses the page read before the GET, which works because the GET deleted nothing. Third, a limited admin opening AdminsList.aspx sees "没有管理权限". The existing checkbox-plus-`btnDel` test should keep passing unchanged.